When the server host restarts, every order's automatic room-charging schedule is lost. The job scheduler keeps jobs only in memory, and nothing rebuilds them at startup, so guests already checked in stop being charged until their orders are touched again. After a restart, the charging jobs for current orders should be scheduled again from their accounts.

A second gap: service contracts whose operations are marked for HTTP GET are exposed on the same binding as ordinary contracts. They cannot be called with plain GET requests, and they should be.

At startup the host registers fixed Quartz triggers: the midnight EveryDayJob, the 9 o'clock SMS job and the ChangeRoomStatus simple trigger. That is all the scheduling it does. Per-order charging jobs are only created when the auto-charging service is called during normal order handling. Because the scheduler is in memory, a restart drops them all. After the fixed triggers, I will fetch the AutoChargingService from the Spring context and call AlterJob for each order returned by UOrderBusiness.SearchUOrder with an empty TUOrder. That search probably returns more than in-house orders, so AlterJob needs a look to confirm it skips or clears orders that should not have a job. The alternative is a persistent Quartz job store, which restores jobs after restart. Rebuilding from the order data avoids that extra infrastructure, and the accounts stay the source of truth.

Under Mono, opening the service hosts appears to leave an ambient transaction on this thread. If the rescheduling loop ran inside it, its reads and any writes would enlist in a transaction nobody completes. So I wrap the loop in a TransactionScope with Suppress.

For endpoints, the loop distinguishes duplex contracts, which get NetTcpBinding, from the rest. I am adding a branch for contracts where any method carries WebGetAttribute. Those get a WebHttpBinding with the same unlimited message size and a WebHttpBehavior, so the UriTemplate routes resolve under the service address and contract name.

Tests should check that after host start each in-house order has exactly one charging job, and that calling AlterJob again does not duplicate it. They should also check that a WebGet contract answers a plain GET at its template path, and that duplex contracts still take the first branch.